Connection commands on the multi-account device always go to the default forwarding target. A command that names a connection, such as "Contact(ConnectionId=9,Destination=303)", should reach the account that holds that call. Otherwise it acts on the wrong account. Commands without a ConnectionId should still go to the dial account.

Today Device.ConnectionCommand just calls Forward(Of IDevice), which probably picks the dial or first account. It never looks at which account owns the connection the command names. The other connection operations, such as Answer and Unhold, already resolve their target through OnConnection with a connection id and ActiveStates. ConnectionCommand has no separate id parameter, though. The id sits inside the command text, as "Name(key=value,...)". So I pull out what follows the first "(" and drop the ")". Appending "(" before the InStr means a command with no parentheses yields an empty argument string. I then parse that text as a dbPacket param list and read ConnectionId. For an empty id I need OnConnection to fall back to the dial account; that behaviour still needs a check.

The command and destination pass through to the chosen account unchanged. The test sends "Contact(ConnectionId=9,Destination=303)" and expects a2, which holds connection 9, to log it. It also sends "Pickup()" and expects a1, the dial account, to log it.